The download tracking client sometimes keeps believing it is connected after the service has gone away. This happens when the pipe returns an empty response, or when it throws an I/O error whose wording differs from the expected phrases. Later sends then fail instead of reconnecting. Disposal should also disconnect cleanly, not be cut short part way.

Today, when the read from the service returns a null or empty line, the client logs a warning and returns false, but `_isConnected` stays true. An empty line on a pipe usually means the service closed its end, so the next call reuses a dead stream. The IOException handler only fires when the message contains "pipe is broken" or "Cannot access a closed pipe". Any other I/O failure, or the same failure with different wording, probably falls through to a broader handler that leaves the flag unchanged. Matching on message text is fragile, so I catch every IOException as a lost connection and clear the flag on an empty response too.

In Dispose, `_isDisposed` is set before `Disconnect()` runs. If Disconnect, or something it calls, checks that flag, it likely bails out early. I still need to confirm that against Disconnect's code. To avoid this I set the flag after disconnecting and keep the early-return guard at the top of Dispose.

Tests should pin down three things. An empty reply leaves the client marked disconnected. An IOException with arbitrary text does the same. Dispose actually tears down the connection.